The start-flow tests leave two things on the tea farm and the maps untested. One is whether Master Wu's reminder bubble shows the current objective together with its progress when the tea farm loads mid-chapter. The other is whether the home button in the maps' top bar returns to the tea farm. That holds for both the area map, used in earlier chapters, and the world map, used from chapter 7. We want regression coverage for both behaviours.

The existing tests already start the tea farm at a given chapter through StartTeaFarmAtChapter, and they drive the UI with Program.Click and Harness.Frames. Nothing checks the reminder text or the way back from the maps, though. For the reminder, I set up the state directly. I start from the empty load scene, set the profile's chapter cursor to stage 1, chapter 3, initiate that objective through the ObjectiveController, load the tea farm and let two frames pass. Then I find MasterWuReminderGUI and assert two things. Its speech bubble image is enabled, and its text equals the localized OBJECTIVE_S1_C3 string followed by " (0/3)". Pinning the whole string catches both a missing progress suffix and a wrong objective key.

For the home button, one test loops over two cases: chapter 3 should open the area map and chapter 7 the world map. In each case the test clicks buttonWorldMap and asserts which map scene is active. It then clicks buttonHomeBase and asserts the active scene is the tea farm again. I use a single frame after each click, as the other tests do. Whether one frame is always enough for the scene change still needs confirming. I use one looped test, not two near-identical ones, because the only things that differ between the cases are the chapter and which map opens.